The test that checks EffectBattle's engine lookup builds its own fake FLATOUT and SOLID objects by hand: an FlRoot under "MOT_root", loose "anim" Animations and engineType set in code. That proves only that the component copes with a setup the test made up. It says nothing about the effects the game actually plays. I want the test to spawn real field effects through the game's effect manager. It should confirm that the FLATOUT effect ends up with no AnimationObj and that the SOLID effect picks up its own "anim" child. The shader checks for field effects stay as they are.

Right now the first half of the test creates a "flatout" GameObject with an FlRoot child and an "anim" Animation child, and marks it EngineType.FLATOUT. It also creates a "solid" GameObject with an "anim" child, marked SOLID. After a frame it asserts that the flatout AnimationObj is null and that the solid one is that exact Animation. Because the engine type and hierarchy are set by hand, the test would still pass if the real effect assets were set up differently. It also forces the file to pull in FLATOUT.Main only to get FlRoot.

Instead I'll go through the real path. Once the GameMgr exists, I call GameMgr.GetIns().GetEffectMgrIns().Start with EffectMgr.EffectType.CMN_FIELD_SET_9 and CMN_FIELD_TAP_9_1 at Vector3.zero with a null callback. The Start calls have to come after the GameMgr is added, since the effect manager hangs off it. I'm grouping them into the existing EngineLoop.Frame that follows, which already runs the EffectSetUp on "fx". That frame should let the spawned effects run their own engine lookup before I look at them. I find the instances by their "(Clone)" names. For the first I assert that its engineType is FLATOUT, which pins the asset's setting instead of assuming it, and that its AnimationObj is null. For the second I assert that AnimationObj is the Animation on its own "anim" child, found with FindChild. I'm not asserting the SOLID engine type outright; the animation lookup is the behaviour that matters there.

The hand-built objects go away completely, and so does the FLATOUT.Main using. The shader part stays unchanged. "alone" should keep "Fx" when no GameMgr exists, and "child" under "fx" should get "Fx(BG)" once it does. The EffectMgr shader swap is also being reworked to branch explicitly on the "(BG)" lookup, so those two assertions act as a guard on that code.

One risk is that GameObject.Find returns null if an effect fails to spawn or gets a different name. The test would then fail with a null reference rather than a clear assertion. I accept that for now, because either way it points at the spawn. The test as a whole should pin down three things: the engine type the FLATOUT asset declares, the absence of an animation for it, and that a SOLID effect resolves its own "anim" child and not some other Animation in the scene.